When MainWindow closes, its handler for the CloseNewWorldTipWindow message stays registered. The rest of the handlers it registers in InitMsg are removed. A message sent after the window closes can then call into a torn-down window. Every handler should be cleaned up symmetrically on close.

The unregister block in MainWindow removes each broadcast handler one at a time, for example CanGradeUp, GradeChange, UpgradeDataChange and OpenBoxTimeChange, each through Send.UnregisterMsg with a new BroadcastCallBack. In the middle of that list, a comment admits that CloseNewWorldTipWindow is registered in InitMsg and never unregistered. OnCloseNewWorldTipWindow therefore stays subscribed after the window is gone. It can fire against stale state, and every reopen probably adds another subscription.

The fix is to replace that comment with a matching Send.UnregisterMsg(SendType.CloseNewWorldTipWindow, new BroadcastCallBack(OnCloseNewWorldTipWindow)) call. It follows the same pattern as its neighbours, so removal by delegate equality works the same way it does for the others. I still need to check that InitMsg registers exactly that method, so the delegates compare equal. A test should open and close MainWindow, send CloseNewWorldTipWindow, and assert that the handler does not run and no exception is logged.